Creating a table from the in-game popup (MasaKurPopup's Kur) sends the create-board screen's saved choices instead of the options picked in that popup. Whatever the player selects there is ignored. The popup's own hand count, privacy, indicator and partner choices should be what gets sent.

Right now SendMasaKur(firstRound) always pulls its options from UICreateBoard.GetOptions(). It uses options[0] as an index into the match-length table, clamped to the table's bounds, and then reads the indicator and partner choices from the same array. MasaKurPopup.Kur only passes firstRound, so its own selections never reach the request. I'll keep the one-argument SendMasaKur as a thin wrapper, so existing callers are untouched, and add an overload that takes the options array. The popup can then hand over its own values. That is better than making the popup write into UICreateBoard's state.

The popup's privacy list starts at 0 (Açık), while the table type starts at 1 for public. So Kur has to add one to options[1] and pass the other three entries through. The order is hand count index, table type, indicator index (0 means with indicator), and partner index (1 means with partner). The clamp on options[0] still guards the match-length lookup. A test should create a table from each entry point and check the request the server receives: the match length, the table type offset and the partner flag.